The reward boxes drive this frame through calls named for update, destroy, key and root lookups, for example UpdateButton, DestroyUI, GetFrameKey and GetFrameRoot. The frame does not answer to those names today. It should accept those calls so the reward boxes can update, remove and identify it.

Today the frame does its work through updateFrameViewV3, destroyFrame, getGroupNameV3 and transform(). It meets the scroller's contract by explicit IVerticalScrollerFrame implementations that return its group name and root. The reward boxes call the same work under different names. Some are ordinary, such as UpdateButton, HandleTouch, CheckTouch, TryLoadTexture, OnScrollingEnd, DestroyUI, Destroy, OnDestroy, RemoveTexture, GetFrameKey, GetKeyID and GetFrameRoot. Others, like alnx, alnw and __n1f18d650d205d71d934c3646, have unclear meaning. Those callers fail because the frame answers to none of them.

I would rather add thin public forwarders than rename the existing methods, because other code probably still uses the current names. The rank, community and friend rows are getting matching forwarders too. GetHeightInScroller oddly returns a string, the group name. I keep that, since the callers probably expect the key there. Because OnDestroy is declared here, I still need to check whether the class is a MonoBehaviour, where Unity would call OnDestroy by itself whatever its access. A test should check that each update name refreshes the view, that each destroy name tears the frame down, and that each key name returns getGroupNameV3.